The loader raises reboot-failure notices under an event kind that the event contract it shares with its listeners probably does not define. The "failed to get existing files" error also reaches listeners without the details collected while listing the player's files. Reboot failures should arrive as ordinary message events with the same text. The file-listing error should carry the collected errors so users can see why the listing failed.

In two places, after the reboot SNMP call sets pr.snmpError, the code increments iNumErrors and raises TLEventType.ETWarning with "Failed to reboot player …". When lErr2 is 0, it calls RaiseTLErrorEvent with only the player and a message, and errorList is not passed. The related edits elsewhere move ETStatus and ETProgress to ETMessage, replace CompleteStatus.Code.FAILURE with a literal 1, and rename ETSetResolution to ETResolutionSet. So the loader is probably being brought in line with an event enum and error-event signature that lack these forms. I will use ETMessage rather than add a warning kind to the enum, because every listener would then need a new case. The severity is still visible: the text says "Failed", and iNumErrors still counts the failure, so the run still reports it.

I still need to check how errorList is filled when lErr2 is 0. It may be empty or Nothing, and RaiseTLErrorEvent has to tolerate that. Tests should pin three things. A reboot SNMP failure should raise ETMessage with the unchanged text and increment iNumErrors. A zero lErr2 should produce an error event that carries errorList. The -1 cancel path should be left alone.